The code that disposes provided loggers repeats, by hand, the "dispose each item, keep going after a failure, collect what was thrown" loop. That same logic already exists as a helper on LoggerFactory. The two copies should become one shared behavior, so future fixes to disposal apply everywhere and cannot drift apart.

Right now the method walks every list in ProvidedLoggers.Values. It calls ForEach on each list and wraps logger?.Dispose() in a try/catch, which adds any exception to innerExceptions and skips null entries. LoggerFactory already has DisposeEach, which disposes every item even after one throws and returns the exceptions as a list. The only thing stopping reuse is that DisposeEach is private, so I'll make it internal rather than copy the loop a second time.

I flatten the lists with SelectMany, filter out nulls with Where, and AddRange the returned exceptions into innerExceptions. Filtering here keeps the null-skip behavior, whether or not DisposeEach handles nulls itself, which I should check. Afterwards ProvidedLoggers.Clear() still runs as before. A test should cover lists holding nulls and a logger that throws: every other logger must still be disposed, and the thrown exception must appear in innerExceptions.